Reading cell text from an Excel workbook in the list-selection dialog is wasteful. Every time a cell's value is formatted, a fresh formula evaluator is built for the workbook. Large sheets should load their lists without that repeated overhead, and the results should stay the same.

Today the method that turns a cell into a trimmed string first returns "" for a missing cell. Otherwise it calls formatter.FormatCellValue with an evaluator obtained from workbook.GetCreationHelper().CreateFormulaEvaluator() on every call. Reading a whole column therefore creates one evaluator per cell. That throws away any cached formula results and allocates needlessly. The workbook itself is opened once, when the file is loaded through WorkbookFactory.Create, so the evaluator can share its lifetime.

I'll keep an IFormulaEvaluator field next to workbook and formatter. I'll create it right after the workbook is created, before the sheet names fill comboBox1, and the cell reader will pass that field in. Creating it lazily inside the reader would also work, but then I'd have to reset it whenever another file is loaded. Assigning it together with workbook keeps the two in step.

One edge case: if opening the workbook fails, the evaluator stays null. Probably the cell reader is only reached after a successful load, but that path still needs a look.

A test should check that formula cells still display their computed value after the change. It should also check that loading a second file evaluates against the new workbook and not the old one.